The PlayStreak event manager no longer matches the shared core APIs it builds on. Conditions subscriptions now hand back the subscription as an output. IListEntity.IsAfterOf now uses a single "None" value to mean no ordering relation, replacing the old per-module variants. GetItem is also expected to be callable without saying whether the result is for view. The manager should line up with the other event managers so the project builds and behaves consistently.

Right now the manager subscribes its availability conditions by passing eventAvailabilitySubscription by ref. Its reward item types answer IsAfterOf with AfterType.Undefined. Elsewhere the same idea is spelled DontConnected, NotAfter, Unknown or UnknownOrNotSupported. The other managers, including WinStreak, Notifications, Tournament, Shop, RewardType, RateUs and CohortGroups, are moving to Subscribe(out …) and AfterType.None. This file has to follow, or it stops compiling against the updated core. The fix is to switch the Subscribe call to out. I keep the null-conditional, so that with null AvailabilityConditions no subscription is made. The existing comment already warns that FillState then calls Check on a null eventAvailabilitySubscription, and I leave that behaviour as it is. Both IsAfterOf implementations return AfterType.None.

I also give GetItem a default isForView = false, matching WinStreak's signature. Existing callers that pass the flag are unaffected. New callers that only want the model state can skip it. Other call sites that relied on the old enum names or ref-style subscriptions probably still need a look across the project. A test should check three things: the item reports no ordering relation with another entity; GetItem() without arguments behaves like GetItem(false); and availability changes still trigger FillState through the out-style subscription.